On the headless phone platform the app can't show a dialog. When it reports "Institute Not Found", a failed login, or asks "Do you want to switch account?", the dialog has nowhere to go, and the code waiting for the user's answer never gets one. Tests can't see these messages or answer a confirmation. The platform should show dialogs the way a phone would. It should record each one as "title: message" and let a test choose the answer to a two-button dialog, accepting by default. That way the sign-in and account-switching flows can be tested end to end.

Right now `PhonePlatform.Start` builds an `ActivationState` over a bare `MauiContext(Services)`, creates the window, and raises `Created` and `Activated`. No handler is attached to the window or to any page. When a view model calls `DisplayAlert`, MAUI Controls sends the request through the window's internal `AlertManager`, and nothing on this platform has subscribed it or given it a way to present anything. The dialog is lost. Worse, the `Task<bool>` the app awaits probably never finishes, so flows like switching accounts stall after the confirmation.

MAUI Controls looks up a keyed service under "Microsoft.Maui.Controls.DisplayAlert" of type `Func<Page, AlertArguments, Task<bool>>`. That key is the cleanest seam for supplying my own presenter. The app's container is already built by the time `Start` runs, so I can't register the delegate there. Instead I'll wrap the app's `IServiceProvider` in a small provider that answers that one key and passes everything else, keyed or not, to the real services. `GetRequiredKeyedService` throws if nothing comes back. The `MauiContext` I hand to the window is built over this wrapper and kept in a field so pages can share it.

The alert manager only subscribes when a platform window handler asks it to, and the manager is non-public. I'll reach them by reflection right after creating the window. That's fragile, but it's the smallest hook, and the alternative is reimplementing the alert plumbing. The manager probably finds the context through `Window.Handler` and the page's handler. So I'll add a handler that draws nothing: it holds the `MauiContext` and the virtual view, and every other member is a no-op returning zero size and null platform views. The window gets one in `Start`. The root page gets one lazily in `ShowingPage` via `??=`, so a page set later isn't missed. Modal pages don't get one; I think alerts go through the window anyway, but that needs a look if a modal ever shows a dialog.

The presenter records "title: message" and writes it to the console so a test log reads like a session. It then returns a finished task. A dialog with no accept button is a plain notice and resolves to false without asking anyone. A two-button dialog goes to a settable `Func<AlertArguments, bool>` that defaults to accepting. That matches the confirmations the app asks today and still lets a test decline. The record list is locked while adding, because alerts can come from view-model code running off the dispatcher while a test polls the list.

I also need to update the class summary to mention dialogs. The test host needs a wait-until helper, since failed sign-ins report asynchronously. It also needs a way to start again on the same data folder, for the saved-accounts cases.

The tests should pin the exact texts and their order. An unknown and then empty school code should leave "Failed: Institute Not Found." and then "Error: Please enter Institute Name/Code.", with the tenant page still showing. A wrong password should give exactly one "Login Failed: Invalid user name or password" and leave the user signed out. Picking a linked account should record "Confirm: Do you want to switch account?" and, with the default answer, actually switch to that user.